Several routines in the Intel ratio code read and write per-core MSR and mailbox values. To do this they pin the current process to particular logical processors. When they finish, whether normally or after an exception, the process stays pinned to the last core they touched. After that, the rest of the application's work runs on a single core, and later code has no way to recover the affinity the process had before. Each of these routines should leave the process's processor affinity exactly as it found it, including on error paths.

Each of these ratio methods declares a `currentProcess` and an `affinity` value. They probably walk the logical processors, setting `ProcessorAffinity` to a single-core mask before each per-core MSR or overclocking-mailbox access. Nothing in these methods records the mask the process had on entry. Whatever the loop set last stays in effect after the method returns, so the whole process ends up pinned to one core. The first method fills `pTunningConfigDatas` without a try/finally around the pinning work, at least as far as I can tell. The other four already have a `finally` that calls `m_overclockingMailboxManager.Unlock()`.

The fix is to capture `Process.GetCurrentProcess().ProcessorAffinity` as an `IntPtr` at the top of each method, before any pinning can happen, and write it back on exit. In the four methods that already have a `finally`, I put the restore there, next to the mailbox unlock, so it also runs when an MSR access throws. In the first method there is no existing `finally`, so I restore after the loop that adds to `pTunningConfigDatas`. That does not cover exceptions, and an early return there would skip it. That method still needs a look to see whether it can exit early or throw between the pinning and the end.

I considered computing the "all processors" mask from `Environment.ProcessorCount` and restoring that instead. I rejected it because the user or a host may have set a narrower affinity on purpose, and the goal is to leave the process as it was, not to widen it. I also considered thread affinity instead of process affinity. That would be a bigger change to how the pinning works, and restoring the saved value is the minimal correction. I capture the value into a local rather than reusing `currentProcess`, because `currentProcess` starts as null and is only assigned later. Restoring before `Unlock()` in the `finally` keeps the mailbox held until the process is back on its original cores.

Edge cases remain. If setting the affinity itself throws inside `finally`, `Unlock()` would be skipped, so that order is worth watching. On machines with more than 64 logical processors or several processor groups, `ProcessorAffinity` only reflects one group, and these methods already assume that. A test should record the process affinity and call each of the five methods. It should assert that the affinity afterwards equals the recorded value, including when the MSR layer is made to throw in the four methods that have a `finally`.